The path-trimming text control crashes on certain paths. A null path, a drive root such as "C:\", a bare file name with no folder, or a very short folder part all throw while the control measures or trims its text. An empty path in a zero-width layout also wrongly gets a tooltip. The control should show whatever path it is given, trimmed when needed, without throwing. A stray input should never bring down the window.

Right now TrimPath calls Split on its argument without a null check, so a null path throws. In the measuring code, the fit test is a strict less-than. An empty path measured against a zero-width constraint therefore falls through to the trimming branch and adds a tooltip. That branch takes Path.GetDirectoryName(path), which returns null for a drive root and an empty string for a bare file name. It then calls Substring(1, 1), and then Substring(0, 3) or Substring(0, 2), with nothing guaranteeing the string is that long. The existing comment says as much: it needs at least two characters, or three when the second is a colon. Null, empty, one-character or "X:" folder parts all break it.

I'll treat a null input to TrimPath as empty. I'll change the fit test to less-than-or-equal so a zero-size text counts as fitting. I'll coalesce the GetDirectoryName result to an empty string and guard the colon test with a length check. Clamping the root Substring lengths with Math.Min keeps the existing UNC/drive split for normal paths while letting short folder parts become the whole root. That is simpler than adding separate early returns for each odd case. The later branch only processes folders longer than 3, so short ones skip it unchanged. I still need to check how rootPath is combined with fileName afterwards for an empty root.

Tests should feed null, "", "C:\", "C:\a", a bare file name and a normal long path through both the trimming and the measuring paths at narrow widths. Each should return a string without throwing, and the long path should still trim as before.